In the store's coin item, the event bonus shown beside a product is held in a local named `pid2` in two branches and `pid3` in a third. Those names suggest a product id, not a coin bonus, and the differing suffixes hide that the three blocks compute exactly the same thing. Anyone reading or changing the bonus display has to work out what the variable means before touching it. I want one clear, matching name for this value in all three places, with no change to what the store shows or how the bonus is calculated.

Today each of the three event branches in `StoreCoinSelectItem` does the same work. It multiplies `ProductInfo.Num` by `se2.ratio` and truncates the result to an int. It raises anything at or below zero to 1, then feeds that number into `GoldlabelTitle` through format string 5010014, next to `productInfo.Num`, and into `SpecialBonusLabel` through 5010016. The comment above the first block already says what the value is: the event bonus, never below 1, so 120 at ratio 0.25 gives 30 and 2 at 0.25 gives 1. The variable holding it is still called `pid2` in the first two branches and `pid3` in the third.

The trouble is purely readability. "pid" reads as a product id, which is an easy thing to confuse here because `ProductInfo` sits on the same line. The "2" and "3" suffixes look like they separate different quantities, but they don't. I'm renaming the local to `bonusAmount` in all three blocks. That matches the wording of the existing comment and makes the three copies visibly identical.

I considered going further and pulling the bonus calculation and the label setup into a shared helper, since the three blocks are near copies. I'm not doing that here. The branches differ slightly in comments, nesting and spacing, and I want this to be a zero-risk rename that anyone can check at a glance without having to reason about changed control flow. A consolidation can come separately once the names line up. For the same reason I'm keeping the odd spacing and the mix of `ProductInfo.Num` and `productInfo.Num` exactly as they are, rather than tidying them in the same pass.

The one thing to confirm is scoping. C# rejects a local that shadows one declared in an enclosing block. The third block sits at a shallower indentation than the first two, so if its scope enclosed theirs, giving all three the same name would fail to compile. All three blocks already declare a local named `activityName`, and that compiles, so the three must be sibling scopes. `bonusAmount` will fit in the same way. I'll still build to be sure. Nothing outside these blocks refers to `pid2` or `pid3`, since they are locals, so no other code needs touching.

Behaviour should not change at all. The truncating cast, the `<= 0` floor to 1, the format string ids, the argument order in `string.Format`, the sprite position and the `IsPayable` override of `activityInfo.text` all stay the same in each branch. Only the identifier differs.

For verification, a test, or a quick manual check in the store, should pin down the displayed bonus for the cases the comment names. A 120-coin product at ratio 0.25 shows 30, and a 2-coin product at 0.25 shows 1. The test should also confirm that both `GoldlabelTitle` and `SpecialBonusLabel` receive that same number in each of the three event paths. If those outputs match what the store shows now, the rename is done.